When a row has no payment detail, the K1mf100 text shown for it is cut short. Anything after a second full-width comma in the summary disappears. The text should keep everything after the leading comma, so users see the full description.

Right now, when info.IsNoValue() is true and k1mf100 has a value, the code splits the whole string on the full-width comma '，' and keeps element [1]. The goal is only to drop the leading comma, as in "，充值單號=X" becoming "充值單號=X". But a plain Split breaks at every '，'. For text like "，充值單號=X，備註" the element kept is just "充值單號=X", and everything after it is thrown away.

I'll pass a count of 2 to the same Split call, so it stops after the first separator and the second piece holds the rest of the text unchanged. I prefer this to a Substring or IndexOf rewrite because it changes the code the least. It also keeps the current behaviour for strings that have only one comma.

One edge case stays as it is. If the text has no '，' at all, the split returns a single element and [1] still throws, exactly as today. That case probably deserves a separate look. Tests should cover input with one comma and input with several, and check that every later comma is kept.